In the title editor's keyframe selection code, several local variables have placeholder names such as item1, tmp and temp. That makes the selection logic hard to read and review. One method holds both a SelectKeyframeItem called item1 and a TimelineItem called item1 in sibling scopes. The two mean unrelated things and sit near a parameter called item. Locals across these components should be renamed so each name says what the variable holds. Behavior must stay exactly the same. Later fixes to selection handling then become easier to reason about.

In this file, item1 means two different things. In the block that marks a keyframe control as selected, it is a freshly built SelectKeyframeItem. The code checks it against model.SelectKeyframes.Contains and adds it if absent. In the two loops over tlkfc.TimelinePanel.Children, item1 is the current child cast to TimelineItem and compared by reference with the method's item argument. Reading `item1 == item` makes it easy to believe the two are related, or that item1 is the first of a pair. Neither is true.

I am renaming the SelectKeyframeItem to selectItem. The same name goes into the sibling files for the results of the SelectKeyframes.FirstOrDefault lookups. I am renaming the loop variable to child, since it is simply a child of the panel. I am not restructuring the loops or swapping the Contains check for a lookup by KeyframeControl. The existing comment already notes that Contains compares the new instance by reference unless SelectKeyframeItem overrides equality. Changing that would alter behavior, which is out of scope. The same applies elsewhere: tmp in GetSelectKeyframeItem and FindRoot, item2 and temp in the copy code. I rename each one according to what it holds, and leave the logic untouched.

The only risk is shadowing or colliding with an existing name. Neither selectItem nor child may already be declared in an enclosing scope of these methods, and I still need to check that, along with any lambda parameter names. sel_item stays next to selectItem, so the two must stay clearly distinct. No new tests are needed. The existing selection, drag and copy tests should pass unchanged, and a successful build confirms the renames are consistent.